The sub-agent control client plugin misbehaves when it is stopped and started again, and when it is shut down. Its handler for the plugin manager's "plugins started" event stays attached after a stop or dispose, so it can keep firing on a plugin that is no longer active. A restart on an already-initialized client also never picks up the controller's current condition. And if the controller reports no condition, the plugin fails instead of carrying on. Stop, restart and dispose should leave the plugin in a consistent condition.

Right now the stop path sets PluginCondition to a PluginStoppedCondition and sets _pluginStopped to true, but it never detaches PluginManagerOnPluginsStarted from the plugin manager's PluginsStarted event. On the next start, the initialization sees that _subAgentClientManagement and _subAgentControlManagement are already set, logs "already initialized" and returns, so the condition stays stopped until the controller happens to send a new notice. I'll detach the handler on stop, and on that early-return path I'll call GetCurrentSacmCondition so the plugin takes the controller's condition again. I still need to check where the handler is attached on start, so that a restart attaches it once and not twice.

The dispose path cancels _pluginConditionCancellation and removes the SACM handlers, but it also leaves the PluginsStarted subscription in place. Stop already removes it, so in dispose I only remove it when _pluginStopped is false. That avoids a second removal, which would be a harmless no-op anyway, and keeps the two paths clear about who owns the cleanup. The cast to IPluginManagerExposer on _Agent matches how the manager is reached elsewhere, probably.

In GetCurrentSacmCondition, if _subAgentControlManagement does not implement IFrameworkPluginConditionNotification, the null-conditional yields a null Task and awaiting it throws. I'll fall back to a completed task holding a PluginRunningCondition, so a controller with no condition reporting counts as running, which is what the comment will now say.

Tests should cover four things: stop, then raise PluginsStarted, and the handler must not run; stop then start gets the controller's running condition back; dispose without a stop detaches the handler; and a controller without the notification interface leaves the plugin running.